The fields that hold our extended-property names are named inconsistently. Some end in "TagName" and others do not, and the email-path, custom and already-alert ones read like values or GUIDs rather than property names. Please make every reference use consistent naming so readers can tell what these fields hold.

Here the first pass builds its ExtendedPropertyDefinition objects from the idDataDiscovery GUID plus a name field. m_strItemTagName, m_strComplianceTagName and m_strProfCheckSumTagName all say they are tag names. m_strEmailPath does not, so it reads like an actual mailbox path instead of the name of the property that stores one. Its siblings are worse: m_strCustomGuid suggests a GUID, and m_strIsAlreadyAlert suggests a flag. I'm moving them to the TagName suffix: m_strEmailPathTagName here, and m_strCustomTagName and m_strIsAlreadyAlertTagName in the other places that build the same definitions.

Only the identifiers change. The string values must stay exactly as they are, because a nearby comment warns that changing any of these names makes tags written earlier unreadable. The declarations probably live in a shared base or partial class, so I still need to check that one is renamed with its value untouched and that no stale references remain. The build catches any missed reference. A test should confirm that an item tagged before the rename still reads back its email-path value.